When computing the specific weight of solid elements for the acceleration and velocity terms, the material lookup gets the loop counter instead of the element's id. Element-dependent material properties can therefore come from the wrong element, which distorts the loads. The lookup should use the actual element.

Inside the loop over solid elements, the call to Material.TakeMaterial for the specific weight passes the loop index j where the element id belongs. A comment even admits this. The very same expression then calls ElementsSpecialChar.GetWater with element_id. So the material object and the water state are resolved for two different elements whenever j and element_id differ, and they probably differ in general. If TakeMaterial uses the id for per-element data such as temperature or other special characteristics, the returned specific weight is wrong. That error carries straight into acceleration_value and velocity_value.

The fix is to pass element_id, which is already in scope and already used beside it, and to drop the misleading comment. Renumbering or reindexing is unnecessary. A test should build a model where element ids don't match loop positions and element-specific properties differ. It should then check that the specific weight matches each element's own material.